When rooms are synced from several linked models, two linked rooms that share the same key in different links are not handled consistently. If no room with that key exists yet, the second one still creates a new room in the current model. That room is then left behind even though it is reported as an ignored duplicate. If exactly one matching room exists, a later link's room moves it again and overwrites what the first link set. The first linked room with a given key should win, and later same-key rooms from other links should leave the model untouched.

In the branch where no existing room matches the linked room's key, the code calls `data.Document.Create.NewRoom` first. Only afterwards does it check `roomsProcessed.ContainsKey(roomInLinkedModelKey)`. When the key was already processed from another link, it warns through `WarnUserAboutIgnoredDuplicatesFromDifferentLinks` and sets `hasSameKeyInOtherLinkedRooms`. But by then the new room already exists in the document and nothing removes it. So the user sees "ignored" while a stray room is left in the model. The fix is to reorder: check `roomsProcessed` first, and call `NewRoom` (then increment `roomsAdded` and record the key) only when the key is new. I prefer this to creating the room and deleting it again. Nothing needs creating in the first place, and a create-then-delete leaves noise in the transaction.

The branch where `currentRoomList.Count == 1` has the same flaw. A second link's room with an already-processed key finds the room the first link created or moved, and moves it again. It probably also recopies its attributes. So I also require `!roomsProcessed.ContainsKey(roomInLinkedModelKey)` for the move.

That extra condition changes what falls through to the `else if`. A single match that was already processed would now reach the duplicate-existing-rooms dialog. That dialog would then claim one room has the same id, which is wrong. So that branch must require `currentRoomList.Count > 1` alongside `warnDuplicateExistingRooms`. In the skipped single-match case `createdOrMovedRoom` stays null, so the existing code below should count it as skipped. I still need to check whether that case should also set `hasSameKeyInOtherLinkedRooms` or warn about the different-link duplicate, as the no-match branch does. With these changes it does neither, so that is worth a look.

Tests should cover three cases. First, two links with the same key and no existing room: exactly one room is created, `roomsAdded` is 1, and the duplicate warning fires once. Second, two links with the same key and exactly one existing room: the room is moved only by the first link and keeps that link's attributes. Third, more than one existing room with the key: the duplicate dialog still appears with the correct count.